Only the start-up test resets the game's data singleton and waits for the game's background XML writes before cleanup. Every other test inherits leftover data and a possibly half-written folder. Each test should start from a fresh data state and tear down cleanly, with no per-test boilerplate.

Today the start-up test clears the ParseObjects `_instance` field by reflection, once at the start and again in its finally block. Before the second clear it polls the data folder for files matching "*Temp*" and sleeps, because the game writes its XML side files on background threads. The base GameTest constructor only calls EngineHost.Reset and ParseObjects.Reset. The singleton also caches the balance past ParseObjects.Reset, so any other test can see state left by an earlier one. Its folder reset can also race with a write that is still running.

I am moving both steps into GameTest. The constructor clears the singleton before EngineHost.Reset and drops the now-redundant ParseObjects.Reset. Dispose waits for the temp files, with the loop guarded by Directory.Exists because some tests never create the folder. It then sleeps once more, resets and clears the singleton. The start-up test loses its own copies and its Reflection and Threading imports. The test should still pass unchanged: menu reached, island reached, UI loaded, with no carry-over between tests.